When the player uses the freeze booster, the tiles it freezes stop responding to the player's own taps. The player then cannot finish the last hidden pair on their next turn. A freeze should only block the side it was used against. Tiles the player froze must stay tappable for the player, and tiles the opponent froze must still block the player's taps.

GridController now stores frozen tiles as a plain set of indexes, and IsCardFrozen returns true for any index in that set. The freeze method already works out frozenByPlayer from the gameplay state, and a PlayerTurn state means the player cast it. That flag only goes to StartFreezeAnimation, though, and is then lost. So a freeze the player uses on the last two hidden tiles makes those tiles ignore the player's taps, which is the wrong way round.

I'll change the set to a dictionary that maps each index to who froze it. TryAdd keeps the old rule that the first freeze on a tile wins, and it plays the animation only once. IsCardFrozen will answer true only when the opponent did the freezing. I'm keeping one map rather than two sets, so a tile can't be recorded under both owners. The opponent's tap path probably also calls IsCardFrozen and would now ignore player freezes; I need to check whether it should be blocked by them. The test should earn 50 energy through five pairs, use the freeze, then play the last pair and assert that the turn result is valid.